The FTP version enum in the file transfer code is getting shorter member names. The members that mark the old and new FTP transfer paths are being renamed, and the code that still uses the old names will stop building. Every place that passes or compares these values needs to use the new names. That includes the upload/download finish and failure callbacks, their default arguments, and the download dialog. Transfer behaviour must stay exactly the same. The old path keeps working on the current item, and the new path keeps working on the item passed in.

In this class the new-style transfer code reports its results through onUpDownLoadFileFailed, onUpLoadFileFinish and onDownloadFileFinish. It passes FTPVersion.FTP_VERSION_NEW explicitly. Those callbacks default their fv parameter to FTPVersion.FTP_VERSION_OLD, so callers that omit the argument are the old-path callers. Inside them, fv decides which item is handled. onUpLoadFileFinish uses currentFileData when fv is the old value and otherwise the conferenceFile argument. onDownloadFileFinish removes currentFileData from uploadArray only in the old case. The explicit passes happen when the file is busy, when the open call fails, after a failed start, and in the completion handling. In that last case a successful result on an upload or download routes to the matching finish callback, and anything else sets errorDes and reports failure.

The enum members are being renamed to OLD_FTP and NEW_FTP. The enum lives under SelraRix.FileTransferNew, which the download dialog code references by its full name. Once the members are renamed, every use of FTP_VERSION_NEW and FTP_VERSION_OLD becomes a compile error. So this file has to follow: the seven explicit NEW arguments, the three default parameter values, and the two comparisons against the old value. The download dialog needs the same treatment in its own onDownloadFileFinish and onDownLoadFileFailed, both in its call sites and its defaults.

The other route the code suggests would be to keep the old member names as extra members with the same underlying values, maybe marked obsolete, and let callers migrate slowly. I'd rather not. Two spellings for one value invite mixed usage. A comparison like fv == FTPVersion.OLD_FTP would still work by value, but a reader would have to check the enum to be sure the names alias. The set of references is small and mechanical, so a clean rename everywhere is cheaper than keeping aliases around.

The default parameter values deserve attention. C# requires them to be compile-time constants, and the new enum members are exactly that. Call sites that rely on the default, probably the old SDK callback registrations, need no edit and still get the old-path value. I also need to keep the semantics one-to-one: OLD maps to OLD_FTP and NEW to NEW_FTP. Swapping them would quietly change which item is finished or removed from uploadArray. I'll also look for anything that uses the enum's string form, such as ToString in logs, serialization or configuration. Those outputs would change text under a rename, and that is the one place it could change observable behaviour.

Beyond this class and the download dialog, I'll search the whole solution for FTP_VERSION_NEW and FTP_VERSION_OLD. That should catch any remaining references, including in the file that defines the enum itself. Comments and doc text that mention the old and new FTP versions describe concepts rather than identifiers, so they can stay as they are.

The first check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down the routing. An upload that completes on the new path calls onUpLoadFileFinish with the file passed in, not currentFileData. A download on the old path removes currentFileData from uploadArray, and one on the new path does not. A failed open on the new path reports failure with errorDes set to the result code and releases the parameters once.